When an asset's image cannot be loaded, the photo view code crashes. This covers a bad URL, a failed download, a missing compiled resource or a null ImageUrl. A failed image load should leave the view as it is rather than bringing down the screen or the app.

Right now the code picks how to load from asset.ImageUrl. If it starts with "http", ignoring case, it goes through ImageService.Instance.LoadUrl. Otherwise it goes through LoadCompiledResource. Either way it awaits AsBitmapDrawableAsync and hands the bitmap to _photoView.SetImageBitmap. Nothing guards the load, so any exception escapes this async method. That includes the null-ImageUrl case the comment admits to, network failures and unknown resource names. Depending on how the method is invoked, that probably means an unobserved or app-killing exception.

I'll wrap only the choice and the load in a try/catch and return early on failure. That way drawable is definitely assigned when control reaches SetImageBitmap, and the disposal that follows is untouched. Checking for null first would handle only one case, so catching broadly is the better fit. Any remaining problems after the load, such as the cast to BitmapDrawable, stay outside the guard. Tests should cover three things: a null ImageUrl, an unreachable http URL and a nonexistent resource name, with no exception escaping and _photoView left unset.